The zero-rate VAT collector setting on the invoice export parameters is named VatCollectorPct0, unlike its siblings VatCollector27Pct, VatCollector18Pct and VatCollector5Pct. Rename it to follow the same pattern so the parameter set reads consistently. Exported values must stay the same.

The export parameters hold one collector account per VAT rate. Three of them follow the pattern VatCollector{rate}Pct. The zero-rate one is VatCollectorPct0, and the advance counterpart is VatCollectorAdvance0Pct, which already fits. This form reads like a different kind of setting. It also makes the rate array in the export logic look mismatched next to the advance array. I'm renaming the property to VatCollector0Pct. A shim that keeps the old name as an alias would leave two names for one value, so I'm not adding one.

All references have to follow the rename: the property itself, the view code that loads the setting into tbx0VATCollector and saves it back, the collector lookup in the export logic, and the test fixture that sets it to "09". One thing still needs a look. If these parameters are persisted by property name, for example serialized to a settings file, existing saved values could probably stop loading, so that storage path needs checking. The existing export tests should pass with only the fixture renamed, which confirms a zero-rate line still goes to the configured collector.